When the CSV import hits a malformed line, it is supposed to retry that line with the other delimiter (';' vs ','). It does not do that. The bad line is never parsed again: the retry reads on to the next line, so the bad line's data is silently lost. The delimiter switch also carries over to the rest of the file. I want a malformed line to be re-read with the alternate delimiter and imported if that works. All other lines should keep the file's original delimiters. Three failures in a row on one line should still end the import with false.

Today, when `TF.ReadFields()` throws `MalformedLineException`, the catch block flips `TF.Delimiters[0]` in place and loops. The parser has already consumed the bad line by then, so the next `ReadFields()` call returns the following line. The record that failed is dropped, not retried. Writing into the array that the `Delimiters` getter returns is also probably unreliable: it goes around the property setter, and the parser may not notice the change. Even if it does take effect, the flipped delimiter stays in force for every later line, which is not what "retry this line" means.

I'll keep the main parser untouched. On the first failure I'll capture `TF.ErrorLine`, and I'll flip the first delimiter in a private copy made from `TF.Delimiters.Clone()`. Retries then parse just that captured text through a throwaway `TextFieldParser` over a `StringReader`. It uses the copied delimiters and the same `HasFieldsEnclosedInQuotes` setting, so quoting behaves the same as in the main parse. A retry that fails throws the same exception type, so the existing catch and the `trys` counter still work. `errorLine` is set only once, so later retries keep re-parsing the original bad text. The copy and counter are created fresh for each outer record, so the next line starts with the file's own delimiters again.

One edge case: a malformed record that spanned several physical lines may not come back whole from `ErrorLine`. That needs a look against real files. Tests should cover three cases. A single line using the other delimiter is imported with the right fields. The lines after it still parse with the original delimiter. A line that is bad under both delimiters makes the import return false after the third failure.